The hyperlink record code in the BIFF8 serialization layer carries casts that do nothing: a null argument cast to string when constructing a WorksheetHyperlink, and a zero literal cast to uint for the options field. They add noise and may draw redundant-cast warnings. They should go, with no change in behaviour.

When a hyperlink record loads, the code builds a WorksheetHyperlink from the source region, the combined target and location, the friendly name, and a fourth argument passed as (string)null. When it saves, it starts the options value as (uint)0 and sets bit 0 for a moniker and bit 3 for a location. Neither cast changes anything. A literal 0 converts to uint on its own. A null argument needs a cast when overload resolution would otherwise be ambiguous or pick a different overload.

The null argument is the one place where dropping the cast could matter. Before I drop it, I need to check the WorksheetHyperlink constructor overloads. A bare null must still bind to the same constructor and not become ambiguous or pick a different overload. If the overloads elsewhere are being reshaped at the same time, I check that too. Nothing should change at runtime, so the existing round-trip tests for hyperlinks, covering target, location, friendly name and invalid-target detection, should pass unchanged. A clean build with no new ambiguity errors is the main thing to confirm.